Holding a movement key makes the character speed up without limit, because the push is applied again on every physics step. Movement should instead bring the character up to the intended speed and hold it there. Separately, when the matchstick hands are brought back up, they stay invisible for the whole rise and only pop into view at the end. They should be visible while they rise.

Right now `FixedUpdate` calls `AddForce(Force, ForceMode.VelocityChange)` on every physics step. `Force` is rebuilt in `Update`, so a held key adds its full velocity again each step, and speed keeps climbing. I want `Force` to act as a target speed along its direction. Each step I take the velocity component along `Force.normalized` and subtract it from `Force.magnitude`. I clamp that shortfall between 0 and the magnitude, then apply only that much as a velocity change. The clamp covers the edge cases. When the body is already moving faster along that direction, it adds nothing rather than braking. When it is moving backwards, the top-up never goes past `Force` itself. When `Force` is zero, the normalized vector is zero and nothing is applied. I keep `VelocityChange` rather than switching to a plain force, because it stays independent of mass.

In the matchstick hands coroutine, the show branch currently calls `SetActive(true)` only after the lerp on z has finished, so the rise is never seen. I move the activation ahead of the loop. The hide branch keeps deactivating only after the move ends. A test should hold a movement key for many steps and check that speed levels off. It should also check that the hands are active partway through the show animation.